Mouse handling on the level-1 (header) and level-2 (line) cells of a DataGridViewDGVColumn should take into account the actual runtime type of the template grid behind each level, so a subclassed HeadTemplateGridView or LineTemplateGridView is handled as that subclass.

In both the hdCell.Level == 1 and Level == 2 branches, the cell casts OwningColumn to DataGridViewDGVColumn and builds a MouseEventArgs from e. The Level 2 branch then checks ownedCol.htLineEvents for "MouseDown". Neither branch knows what concrete grid sits behind the level, only the column's stored template. Reaching that grid's own members, probably through reflection on the type, needs the runtime type. HeadTemplateGridView.GetType() for level 1 and LineTemplateGridView.GetType() for level 2 give the subclass, not a base DataGridView type. A hard-coded typeof would miss members that a custom subclass defines or overrides.

I take the type once per branch, right after ownedCol is resolved, so the code that follows in that branch can use it. Both branches already assume ownedCol is non-null. The new call also assumes the matching template grid is set. If it is null, the event now fails early, so I still need to check whether an unset template is possible. A test should use a subclassed template grid at each level and confirm that a mouse down on a level-1 and a level-2 cell reaches the subclass's handling.